In the Solneto.Batch.Common.Models code, short local names such as res and r tell a reader nothing about what a variable holds. This is most noticeable where a PrinterSettings is built and where a hash is computed. The names should say what each value is, so the code is easier to read and review. Behaviour must not change.

The method that turns a settings object into a PrinterSettings collects everything in a local called res. It fills the properties in an initializer, then sets PrintFileName only when the name is non-empty, passes res.DefaultPageSettings to SimplePageSettings.CopyToPageSettings, and returns res. The name hides what the object is. Calling it printerSettings matches the type and reads clearly next to settings. The same problem appears in the GetHashCode that starts from the Operation bit and XORs in document hashes, where res and r become hash and contentHash.

I'm only renaming locals, so this is purely cosmetic. The initializer order, the empty-name check, the null-forgiving PageSettings argument, and the shift-and-mask arithmetic all stay exactly as they are. I still need to make sure every use in each method is updated, which the compiler will confirm. Existing tests for the conversion and for hash equality should pass unchanged, and no new test is needed.